In the INSS bracket screen, clicking the button that edits or loads the selected bracket, or the one that deletes it, crashes with a null reference when the grid is empty. Both actions should simply do nothing when no row is selected.

The first handler focuses `lista` and builds an `Inss`. It then reads `lista.CurrentRow.Cells["ATE"]`, `"COMP."` and `"TAXA"` to fill `Limite`, `DatInicio` and `Percent`. The comment already admits that `CurrentRow` is null on an empty grid, and that this throws. `btnExcFx_Click` has the same exposure. It asks for confirmation first and probably reads the selected row after a Yes, so it would either fail there or ask about a bracket that doesn't exist. The fix is an early return when `lista.CurrentRow == null`. In the first handler it goes right before the cell reads. In the delete handler it goes before the `MessageBox`, so the user is never asked to confirm deleting nothing.

I prefer this over disabling the buttons whenever the grid empties. That would mean hooking every place the grid is refilled, and the null check is local and certain. I'll update the comment to say that nothing happens when there is no current row. Cells whose `Value` is null in a non-empty grid are a separate risk, and I'm leaving them alone. A test should run both handlers against an empty grid and expect no exception and no dialog. A second test should check that a grid with a selected row still behaves as before.